Rewarded ads only pay out while the main menu view is alive. When the ad is watched from the result screen, the reward popup on the menu is confirmed but no diamonds or lives arrive. Rewards should be granted exactly once on every screen, including after leaving the menu and coming back. Remove ads should also hide the banner and stop interstitials, while rewarded ads keep working.

Today MainmenuView registers Instance_onRewardAds with CoreManager when it initialises and unregisters it in OnDestroy. That handler reads the reward type and grants diamonds for TYPE_1 or lives for TYPE_2. Because the handler belongs to a view, nothing grants the reward on screens where that view is gone, such as ResultView. Each new menu instance adds its own registration, which ties the payout to whether the menu happens to be loaded. AdsManager also clears m_thisRewardType on every AppLovin event, load notices included, so the type may be NONE before the reward handler reads it.

I'm moving the handler into CoreManager and registering it once in its init, right before AdsManager.InitAds. The view then drops both its registration and its OnDestroy unregister. Keeping it in the view and making it a singleton would still miss screens where the menu isn't alive. In the same init I give AdsManager a remove-ads check. The banner is skipped on init when that check is true, and ShowInterstitial returns early unless it is forced, since a forced one stands in for a rewarded video. In AdsManager I reset the reward type and the busy flag only on HIDDEN or FAILED events.

Tests should leave the menu and return several times. Then they should claim rewards from the home, mode, result, lives and diamond shops, and check that each reward is granted exactly once. With remove ads on, there should be no banner or interstitial, but the rewarded payout still arrives.